The window code still imports types from the old SharedLib namespaces, such as Actions, Localization, the custom message box, Statics, Utils and ViewModels. Those types now live under AnchorDesign, so it should reference them there and build against the new layout. The status bar also needs an update button that opens the updater dialog.

This partial MainWindow file pulls its actions, language resources, custom message box, statics, update utilities and view models from SharedLib namespaces. Those types are moving into AnchorDesign, under Actions, View.Lang, View.Views.CustomMessageBox, Statics, Services, Utils.Update and View.ViewModels. The other MainWindow parts are switching their imports the same way, so this file has to follow or it won't compile. I am keeping SharedLib and SharedLib.SharedViews, because types such as IMainWindow and sharedMainWindow are probably still resolved from there.

In the Updateservice region I am adding a public click handler for the status bar update button. It opens the updater dialog modally, the same way the other windows are opened. I am using View.Views.Updater directly instead of routing it through a view-model command, because the neighbouring handlers in this region are plain code-behind too. Two things still need a look: whether the XAML button is wired to this handler name, and whether Services supplies what SharedLib.Utils used to. A build check should confirm that every reference resolves and that clicking the button opens the updater.